In the main window, choosing the View menu entry for the Advanced window does not bring that window to the front when another docked window is active, or the behaviour is not checked. The Admin entry already has a test for this. Users expect both View entries to reliably show their window, so the Advanced entry needs the same behaviour and test coverage as Admin.

Today the main window tests check only that "mnuAnsichtAdmin" makes frmAdmin the active content of its pane after frmAllgemein has been activated. Nothing checks "mnuAnsichtAdvanced". Its handler probably does not activate frmAdvanced the way the Admin handler activates frmAdmin, so the menu click can leave the Advanced window hidden behind another document. The fix belongs in the main form's handler for that entry, which I still need to look at and align with the Admin one. On the test side, I want one test that covers both entries, so the two paths cannot drift apart again.

The test sets the admin user level and builds the main window. It then creates a clsfrmAdvanced and docks it through AddForm2Main with eAddFormMode.modal. I write a small helper that says whether a DockContent is the active content of its own pane, and loop over both menu names. On each pass it activates frmAllgemein, asserts that neither frmAdmin nor frmAdvanced is in front, clicks the menu entry, and asserts that the matching window is now in front. The precondition check matters: without it, a window that was already in front would make the test pass vacuously. Because the test now creates frmAdvanced, the cleanup must dispose it and set it to Nothing, just as it does for frmAdmin, so later tests start clean.